The buff classes that compute heals and reflected damage wrap their integer operands in explicit float casts even where the other operand already makes the expression floating-point. This clutters the arithmetic. Remove the noise and keep every heal and damage result exactly the same.

In Buff_DmgFailureAndRises, both the battlePkm path and the lBattlePkm path cast maxHealth to float before multiplying by recoveryHpProportion, then truncate to int. The cast does nothing when the other factor is already a float, because the multiplication promotes on its own. The sibling buffs follow the same habit: CatchGod's percent threshold, the CeilToInt and FloorToInt calls in ContinueToAttack, ReturnDamBlock and DontMoveReturnDam. So I'll drop the casts in all of them together rather than leave the style inconsistent.

The one real risk is operand types. maxHealth and health may be a HideValue-like wrapper with its own operators, and CatchGod converts back to HideValue. If so, dropping the float cast could pick a different overload or integer arithmetic, so I still need to check those types. A test should pin the documented examples: proportion 0.25 with max 400 heals 100, and the 60-damage ReturnDamBlock case yields 50.